The import form's key handling still uses the old keypad key codes, while the shared control library now reads terminal keys through its own key-value table. The form's OK, R (return), F17 (close) and F1 (help) keys should keep working and use that same table.

Today the KeyDown switch compares e.KeyValue with casts of the KeyBoard enum: Key00 runs linkLabel1_Click(null, null), KeyESC sets DialogResult to Cancel, F17 calls KeyDownF17 and F1 calls HelpF1. The control library is moving off its Device namespace, and several files are dropping that using. So KeyBoard is probably on its way out or no longer the source of truth, and these labels have to follow ZenbeNia.ControlLib.cs_KeyValue. The mapping I use is _OK for Key00, _R for the escape key, and _F17 and _F1. I pick cs_KeyValue and not the new enum over its codes, because that enum has only Enter, Escape, Backspace, Shift and the arrow keys, with no F17 or F1, and it would still need casts. Switch labels must be constants, so I should check that these cs_KeyValue members are const.

The handlers themselves stay the same. The link handler is still called with null arguments, and Cancel still leaves m_iType at its loaded value. Other forms that switch on KeyBoard probably need the same update, which I still need to look for. A test should send each keypad code to this form and check that R gives DialogResult.Cancel and that OK reaches the link handler.